A sale or other exchange with the card terminal blocks its caller until the terminal answers or the timeout runs out, and with a long timeout nothing can stop it early. The business class needs a `Cancel()` that another thread can call so that the running call returns at once as unsuccessful. Separately, `Report` should accept an optional order id and return it on the result, as the other operations do, so callers can match reports to their requests.

Right now every public operation builds its activity and calls `Start(NewSerialNo())` directly. That goes through `Run` for transactions and is written inline in `Report` and `Search`. The business object keeps no reference to the running activity, so nothing outside the call can reach it. The activity base now has an internal `Cancel` that sets `IsCanceled` and calls `Modem.CancelReceive`, which disconnects and wakes a waiting `Receive`. What is missing is a way for the business object to reach that activity.

I want one private generic `Start<T>(PcPosActivity<T>)` that stores `activity.Cancel` in a volatile `_cancelRunning` field before starting, and I want `Run`, `Report` and `Search` all to go through it. I could instead add a cancellation token to every public method, but that changes every signature when a single `Cancel()` is enough. The field is volatile so a write on the calling thread is seen by the cancelling thread. `Cancel()` null-checks it, so calling it before any exchange does nothing. Some cases need care. If one instance runs exchanges at the same time, only the last one started can be cancelled. After an exchange ends, the field still points at it, so a late `Cancel` hits a finished modem. That is probably harmless, but it needs a look. The field is set before `Start`, so a cancel in that gap sets `IsCanceled` early. Whether `Start` honours that also needs checking.

`Report` gains an optional `orderId` and passes it through `SetOrderId` on `ReportV2`, which has to exist on that type. Tests should cover these points. A sale on a pty with a 60-second timeout, cancelled from another thread, should return quickly and unsuccessful. A report should carry back the order id it was given.